Reading the Lifeblog install directory from the registry currently requires write access to HKLM. Without admin rights it throws, so the library fails for ordinary users. Looking up INSTALLDIR should need only read access, and a missing key should be tolerated quietly.

Right now the lookup calls HKLM.CreateSubKey("SOFTWARE\\Nokia\\Lifeblog"). That opens the key writable and creates it when it is missing, so a non-elevated process throws before it ever reads INSTALLDIR. It also creates an empty key as a side effect on machines where Lifeblog was never installed. We only read from the key, so the write request is the whole problem. I'll switch to OpenSubKey with writable set to false, which opens it read-only.

OpenSubKey returns null when the key is absent. The old code assumed the key was always non-null, because CreateSubKey guaranteed that. So I need to add a null check before GetValue. When the key is missing, or has no INSTALLDIR value, m_strLBInstDir keeps whatever default it had; probably that is the hard-coded Program Files path nearby, but I should confirm that. Tests should cover three cases: the key is absent and no exception is thrown, INSTALLDIR is present and gets picked up, and a limited user can read the key without needing write rights.